The stock transfers stock item browse can't be built straight from the stock browse services. Callers should be able to construct it with those services, the base browse parameters and a settings file name. It should list stock items, and the row's locations should be read before the browse displays.

The stock item browse in the stock transfers browses carries ToLocation and ToBin properties and allows multi-selection by default. It has no constructor that takes ISTBrowseServices directly, so anything wanting this browse can't wire it to the stock data and metadata calls in one step. I want a public constructor taking ISTBrowseServices, an IBrowseExceleratorBaseParams and a settings file name. It hands StockByFieldsAsObjects and GetStockMetadata to the base for data and columns. Another browse, StockStockBrowse, hands the same two stock browse service calls to its base. ISTBrowseServices probably lives in Prilelia.Sage200.Finance.Types, so that using needs adding.

The constructor also sets BeforeDisplay to BeforeSearch. That way the row's From/To location and bin values are loaded before the grid appears and don't depend on a later search. BeforeSearch's signature still needs checking against BeforeDisplay's delegate. A test should confirm the browse pulls rows and metadata through the injected services and that BeforeSearch runs before display.